When a session has already ended, for example because its timeout expired, and an event such as opening the leaderboard is tracked before the next session starts, the next session should still start normally. The app-reopen test should cover this case.

In AnalyticsManager, every tracked event counts as activity and calls _CalculateSessionEndTime to push the session end target forward. It does this with no condition, so it also runs after SessionEnd has closed the session. An event that arrives in that gap, such as LeaderboardOpen, probably sets a fresh end target for a session that no longer exists. That likely puts the session state in a shape that stops the next session from starting. I'm guarding the call with mSessionTargetEndTime > 0, so the end target is only extended while a session is open. I prefer this to changing _CalculateSessionEndTime itself, because other callers may rely on it always setting a target. I'd still like to check that an ended session really leaves the target at zero or below.

In the existing app-pause test I'll fetch the AnalyticsManager and call SessionEnd with MyTime.CurrentUnixTime, which stands in for the timeout. Then I'll track a leaderboard open before the next session. The test then has to show that the next session still begins: it runs the world until PlayerPrefs "SessionStart" is no longer "0", with a limit of 3, and fails with the message "the next session" if that never happens.